The migration step that attaches AQWA database and mesh files to model containers is hard to read. Its locals carry meaningless names such as flag, array, num, dataReference and dataReference2, so a reader cannot tell the project-file check, the list of model containers, or the database versus mesh reference apart without tracing each use. The same naming problem runs through neighbouring migration and parameter code. I want these locals to have descriptive names with no change in behaviour, so the migration logic can be reviewed and maintained with confidence.

Today the step first sets a boolean named flag from whether FileManager.GetProjectFile() returns non-null. Only when that holds and PersistedVersion is below TargetPersistableModelVersion does it go on. It then snapshots the "Melmedex.AQWA.CoreAddin:AqwaModel" containers into array, walks them with an index num, and skips references that are not alive. For each candidate file, an ".aqdb" extension with a null FileReference registers the file as dataReference. A name ending in ".aqdb.mesh" with a null FileReferenceMesh registers it as dataReference2. The logic is fine. The trouble is that the names hide intent, especially the two references that differ only by a trailing digit.

I am renaming only. flag becomes hasProjectFile, array becomes modelContainers, num becomes i, and the two references become databaseFileReference and meshFileReference. I am leaving the indexed for loop as it is rather than changing it to a foreach. A foreach would read slightly better, but it changes shape, and I want the work to be a pure rename that can be checked at a glance. Neighbouring migration files get the same treatment in the same spirit: solutionContainers, and handler locals named for what they do. In the parameter-duplication code, item becomes parameter, property becomes isOutput, and text becomes propertyName.

Nothing outside these methods refers to the locals, so no callers need touching. The main risk is a rename that collides with an existing name in scope, or that mixes up the database and mesh assignments. The compiler catches a collision. For the mix-up, I check that FileReference still gets the database reference and FileReferenceMesh still gets the mesh one. A test should pin down this: migrating an old project with both an .aqdb and an .aqdb.mesh file next to a live model still fills each reference with its own file. It should also confirm that a project with no project file is left unchanged.